The logic project does not build. In this file the Workbook alias points at the entity type where the spreadsheet Workbook is meant. GetCTXML also depends on CreateCTXML, which cannot compile yet. I want the file to compile cleanly so the project builds, while that code stays in place for later.

The file aliases Workbook to RenveFen.Framework.Model.Entities.Workbook. The logic here works with DevExpress spreadsheets, so the alias should resolve to DevExpress.Spreadsheet.Workbook, the same as in the sibling partial file that already uses DevExpress.Spreadsheet. GetCTXML awaits CreateCTXML, which lives in another partial of TRCTCLogic. CreateCTXML is itself wrapped because it calls CreateSpecialCTTRXML, and that exists nowhere. So GetCTXML cannot compile either.

I could stub CreateCTXML, but that would invent behaviour. Instead I'll put GetCTXML inside the same NOT_YET_COMPILING conditional used elsewhere, with a comment naming the dependency. The body stays intact and can be turned back on later. Any caller of GetCTXML also needs a check to see whether it must be wrapped too. The real test is that the project builds without the symbol defined. A runtime test would only confirm that nothing reaches the disabled method.